When a level has no currency to collect, the end-of-level rating comes out wrong. The stored rating divides the collected amount by a total of zero, so the two currency stars depend on NaN or infinity instead of a clear rule. A level with nothing to collect should count as fully collected and earn both currency stars. The saved rating should also match what the rating screen shows.

When a level is completed, LevelDataSaver builds a rating from 0 to 3. It gives one point for full lives, and one each when CurrencyAmount divided by TotalCurrencyAmount, as floats, reaches 0.5 and reaches 1. If the total is zero, the quotient is NaN when nothing was collected and infinity otherwise. The currency stars then depend on that result rather than on any rule we chose. I'll compare without dividing: CurrencyAmount >= 0.5f * TotalCurrencyAmount for the half star, and CurrencyAmount >= TotalCurrencyAmount for the full star. With a total of zero, both hold and the level gets both currency stars. Guarding the division with a special case would also work, but the comparisons are simpler and can't hit NaN. The existing example still works: 6 of 10 with full lives gives 2, because 6 >= 5 but 6 < 10. The best-currency logic and the UpdateLevelBest call stay as they are.

RatingUI sets its animator flags from the same numbers, so it needs the same comparisons. Otherwise the stars on screen would disagree with the saved rating. A test should check that a zero-total level with full lives saves 3, and that 6 of 10 still saves 2.